The quote helpers need more from the quote's setup charge collection than it gives today. They have to tell whether a charge of a given name is on the quote, fetch that charge, and push dealer taxes or a client tax code onto every charge in one call, knowing whether anything changed. Names should match regardless of case and surrounding spaces. The helpers also need a way to hold off rule-driven recalculation of setup charges while they work. Without this, each caller repeats the same loops and matching rules, and the copies drift apart.

The collection behaves like a list of SetupCharge, since it has Find, Exists and foreach. Today one of its helpers works out the customer total of one charge, which is the base amounts plus the labor bucket, less the labor discount, times the quantity. It has no by-name lookup and no way to apply taxes across all charges, so the helpers would each loop by hand. I want the name rule in one place. A charge matches when its Name is not null and equals the requested name after both are trimmed, compared ordinal and ignoring case. A presence check and a string indexer both use that rule. The indexer returns the first match, or null when nothing matches, because callers branch on whether the charge exists.

For taxes I delegate to the per-charge methods being added to SetupCharge. The collection-level tax 1 setter touches only charges whose DealerTaxable is Tax1 or BothTaxes, and the tax 2 setter works the same way. Other charges are left as they are. They are not zeroed. The tax-code variant, by contrast, goes through every charge and lets SetDealerPricingInfoFromTaxCode decide. That method zeroes the tax that does not apply and returns false for a null code. I collect the results with |= and never return early, so every charge gets updated and the result is true if any one of them changed.

The suppression flag is only a property here. The code that recalculates setup charges from the rules still needs a look so that it actually respects the flag. Tests should cover these cases: a name lookup with different case and padding, a charge with a null Name being skipped, the indexer returning null when there is no match, and a NoTax charge keeping its dealer tax under the per-tax setters. They should also check that the changed flag is false when values already match and true when only a later charge differs.